On the chords screen, the chord shown first when the screen opens, before the user picks any other chord, should be addable to a library straight away. A user who makes a new library, picks it and confirms should then find that chord saved in it.

The chords screen has a libraries button that lets the user make a library, such as "Jazz", and add the current chord to it. The flow I care about never touches a chord first. The user opens the screen, makes the library, taps "Jazz (0)" and confirms with OK. The likely fault is that the add path reads a "current chord" that is only set once a chord is tapped, so the chord displayed at first is probably skipped. I still need to check where that selection gets set. My fix is to treat the first chord shown, C here, as the current chord from the start, rather than asking users to tap it first.

A new test should go through the UI: open the screen, make "Jazz", add the chord with OK and go back. Then it opens Your Song Folders and checks that the library reads "Jazz (1)" and that tapping it lists a cell for C.